The product entity still declares every column with the long positional Column form: nineteen bare arguments per property, where a true or a -1 means nothing unless you count positions. Other entity files are written in a named form, and this one should read the same way, each setting named for what it is. The column metadata must not change in meaning: same domain, column name, label, SQL type, length, key, auto-store and nullability. The Finished flag should also declare that it defaults to "0", which it cannot state today.

Right now each property in the product entity carries a Column attribute filled in by position. The arguments are the sequence, domain name, attribute name, column name, label, a type string such as "NVarChar", width, scale, primary key, foreign key, allow-null, identity, speed and increment, then three false flags, a null and the FieldDomainType. ProductId and ModelCode are keys and the only columns that disallow NULL. ModelCode and ClassCode carry true in the foreign-key slot. Every column passes -1 for scale, and the DateTime columns pass -1 for width too. Reading or editing any of this means counting commas.

The persistence ColumnAttribute is gaining a constructor that takes only the sequence, plus named members that map onto the existing properties. FKName and Name set DomainName. AliasName sets ColumnName, Description sets LableName, DataType sets Datatype from a SqlDbType, Length sets Width, ApproveTimes sets Scale, PrimaryKey sets IsPrimaryKey, and AutoStore sets IsForeignKey. There is also a DefaultValueString that the positional constructor has no slot for. So I can rewrite every declaration in this file with those names and give Finished a default of "0" along the way.

I could instead keep the positional constructor and only add the default somewhere. But that leaves the file unreadable, and the positional form cannot carry a default at all. The NordeTia entities use a different named set (ColumnName, FieldDataType, IsNullable and so on). I am not using that set here. The FKName/AliasName form is the one this file's members line up with, and its rule on nullability fits this table exactly.

There are a few things to watch. Name only fills DomainName when it is still empty, but FKName sets it unconditionally, so the order of FKName and Name in each attribute does not matter. Either way "Other" stays the domain rather than "ProductId". I'll keep that order everywhere. Nullability is no longer written out. Setting AliasName marks the alias form, and IsAllowNull then reports true for every column that is not a primary key. That gives false for ProductId and ModelCode and true for the rest, which is exactly what the positional flags said. ClassCode keeps AutoStore true while staying nullable.

Some values do shift, though. The DateTime columns no longer pass a width, so Width becomes 0 instead of -1. Speed and Increment are not set, so they drop from 1 to 0. No column is an identity column, so the increment values probably go unread, but I still need to check whether anything treats a Width of -1 specially for DateTime. The attribute name argument of the old form has no counterpart in this named set, so I also need to confirm nothing reads it for these properties.

A test should reflect over the product entity and pin each ColumnAttribute's DomainName, ColumnName, LableName, Datatype, Width, Scale, IsPrimaryKey, IsForeignKey and IsAllowNull against the values the positional form produced. It should note the expected Width change on the DateTime columns. It should also check that Finished reports DefaultValueString "0", and that the Sequence numbers, 1 through 16, are unchanged.